The delayed error report does not follow the configured time scaling. The delay is computed from the 90 s default divided by the scaling ratio, but the timer keeps firing at its original interval. Scaled runs, such as accelerated simulations, then report errors at the wrong time.

Today the configuration method sets the logger and slot and computes `_delayedErrorInterval` as 90 s divided by `timeScalingRatio`. Its comment says the timer's `Interval` is set only in the constructor and is not changed here. The constructor that takes an injected timer also leaves the interval to the caller. So the scaled value never reaches `_errorActiveTimer`, and `ErrorActiveTimerElapsed` fires at whatever interval the timer happened to have. I want the computed interval applied to the timer in the same place it is computed, as `_delayedErrorInterval.TotalMilliseconds`. That keeps the two values from drifting apart.

This means a caller-supplied interval on an injected timer now gets overwritten when configuration runs. I need to check callers and tests that relied on setting the interval themselves. I also need to update the constructor comment so it says only AutoReset is left to the caller. A ratio of zero or below would give an invalid or negative interval, so I should check what callers pass. I should also check how the timer behaves if configuration runs while it is active. A test should configure with a ratio of 10 and assert that the timer's interval is 9000 ms.